When editing an apartment's RFID cards, cancelling the edit does not restore the original card order. Cards that were deleted come back at the end of the list. With cards A, B and C, deleting A and cancelling gives B, C, A, so B is now shown as Master. Cancelling should return the exact order from when the editor opened, so the Master card stays the same.

Today btnCancelEdition_Click undoes changes in two steps. It takes the cards in addedCards out of _apartmentToEdit.AssociatedCards and appends the ones in removedCards back on. It then rebuilds the grid with AddCardsToGrid. The appended cards land at the end. The first card is treated as Master, so one delete plus a cancel quietly changes which card is Master. The doc comment on the handler even says so. Nothing records the starting order, so cancel has nothing to restore it from.

I'll keep a copy of AssociatedCards in the constructor, next to the first AddCardsToGrid call. On cancel, after the add/remove undo, I'll sort the list in place by each card's position in that copy. The list goes back to exactly the cards it started with, so every card has a distinct index. The unstable List.Sort is therefore fine, and IndexOf matches the same object references. I prefer sorting in place to reassigning the list from the copy, because that keeps the same list instance the apartment entry holds. It also leaves the existing bookkeeping alone. Putting each removed card back at its old index would break when several cards are deleted.

If AssociatedCards is null, the copy throws inside the existing try and stays null. In this file the sort sits inside the cancel handler's try, so that case probably stays harmless. The sibling variant of this editor has the same bug and needs the same fix, and its doc comment needs updating too. A test should check that deleting A from A, B, C and cancelling restores A, B, C. It should also cover deleting several cards, and adding then cancelling.